The scene-building helpers each assemble their popups by hand: a hidden object with a tween, a "Box" child with its own tween, then buttons. The same few lines are repeated for the disclaimer, the Wi-Fi and other popups, and the video player's popups. They also add things the scenes do not hold, such as popup message texts, a 3D arrow model and look effect on the paging buttons, a loading-progress text, and a muted-on-awake click source. The builders should produce one consistent popup shape everywhere and only the objects the scenes actually contain, so they are shorter and easier to keep in step.

Today Menu3DScene builds the disclaimer inline. It calls B.Ui for the root, B.Tween with a CloseEnd listener that deactivates it, then another B.Ui and B.Tween for "Box". Its private Popup helper repeats the same steps and also drops a "Message" text into the box. VideoPlayerScene does the same again for NavPopup and its pause menu, and PreloadScenes has its own popup helper. Paging goes through Arrow, which hangs a "Model" with a MeshRenderer and MaterialManager under each button and attaches a Button3DEffectManager. Sounds() exists only to set playOnAwake to false, and the loading overlay gets a "Text" child that is assigned to LoadingProgressText3D.

The root problem is duplication plus drift. Every scene spells out the popup shape separately, and several copies have gained extras beyond the hidden root, its tween, the Box and its tween. I want a single Build helper that makes exactly that shape and returns the Box. Buttons go into the Box, and the caller reaches the root through box.parent. I prefer this to promoting Menu3DScene.Popup to public, because that helper hard-codes SceneManager3D and a message text, and the video player and preload scenes would not fit it. The helper takes an optional target and open/close end method names so PauseMenu can keep its transition callbacks. For the disclaimer and NavPopup I can fetch the root's EasyTween with GetComponent and add the SetActive(false) CloseEnd listener there.

The other removals follow from the same aim. Arrow becomes a plain B.Button wired to PrevPage and NextPage, with no model and no effect manager. Sounds() goes away and both scenes add a bare AudioSource on "Sounds", so playOnAwake keeps Unity's default. The loading text and the LoadingProgressText3D assignment are dropped. B.SceneTransitionObject now returns the SceneTransition itself, so setting ActiveZones no longer needs a GetComponent.

There are edge cases to keep in mind. The new helper creates Box inactive, whereas the inline code left it active. I need to make sure the tween opening the popup is what shows the Box; that still needs a look in EasyTween. Menu3DScene.Popup must keep returning the popup root and not the Box, because sm.WifiPopup and the others expect the root. B.Button loses its null-target guard and its argument overload. Every call here passes sm, so that is fine, but any caller passing null or an argument would break.

A few other places have to move with this. VideoPlayerScene calls Menu3DScene.Sounds and must build its own source. It also drops its LoadingProgressText lookups, which FindChild("Text") would otherwise fail on once Loading no longer creates that child. PreloadScenes switches to the shared popup. Callers of SceneTransitionObject that ignore the result are unaffected. I still need to check whether SceneManager3D and VideoPlayerSceneMananger keep the progress-text fields and whether anything reads them.

A test should build the menu scene and check several things. Disclaimer should be an inactive root with an EasyTween whose CloseEnd has a persistent SetActive(false) listener. It should have a "Box" child with its own EasyTween that holds "Content" and the "OK" button. WifiPopup should be the root, with Confirm and Cancel inside its Box and no "Message". The Prev and Next buttons should carry persistent PrevPage and NextPage listeners and have no Model child. The scene transition's ActiveZones should contain tiles.BaseCanvas.